The GalveVel PCM module can't yet run on the RTM the way other modules do. Nothing loads its program files for the 9431-10 and 9431-20 controllers, places its parameters in hardware memory, or writes its settings when it starts. The settings grid also filters on a hard-coded "ASK" category instead of the current module's own category. We need PCM to start up and behave like the other modules, with its settings shown under the right category. Declaring a setting that belongs to just one category should also be simpler than building a one-element array.

Right now the GalveVel settings class registers each PCM setting with an explicit `LVSetting` constructor. Examples are the pre-filtering band-pass frequency, the encoder bits, the decoder output gain, the post-filtering notch 1, notch 2 and low-pass frequencies, and the user data. Each call passes a one-element `LVSettingCategory[]` holding "PCM", then goes straight to an `IValidater[]`, sometimes followed by a type converter name such as "RaltaLia.Inc100IntTypeConverter, RaltaLia". None of these calls gives a persistors argument. The other modules I'm touching, such as the JalriTix combo settings, already use the longer form that has a persistors slot.

I'm adding `LVSetting` overloads that take a single `LVSettingCategory` plus persistors and validaters, with an optional type converter. A matching `LVComboBoxSetting` overload takes one category. That shortens one-category declarations, but it also puts two sets of overloads side by side that differ only in array versus single category. So I'd rather every caller use one unambiguous shape than lean on the shorter form without persistors. For the PCM calls I'll pass null for persistors explicitly right after the category array.

I could also switch these calls to the new single-category overload and drop the array. That is tempting, but I'd keep that as a separate cleanup. Adding an explicit null keeps each call's arguments in the same order and makes the intent plain: these settings have no persistors. It also means the validators, including the domain validators with their min and max constants, and the type converter strings stay exactly as they are. The comments noting the 200 to 10000 and 0 to 5 bounds stay accurate.

The new overloads bring an overload-resolution hazard. A bare null in the categories position now matches both `LVSettingCategory[]` and `LVSettingCategory`, so the compiler can't pick one. The test helper that builds a float setting with null categories has to cast the null to `LVSettingCategory[]`. I should look for other callers that pass a literal null there, because they'll stop compiling the same way.

Around this, the PCM module needs its own functionality class. That class sets the file paths per controller type and writes settings through the current module, which it assumes is a PcmModule. It builds the parameter info provider from eight words read at `GalveVelPIP.mStartAddress`, or from eight zeros when the address is the loopback one. A parameter enum lists the PCM memory layout, and I still need to check that its order matches what `GalveVelPIP` expects. The BriteLio grid should filter on the category text looked up for "LKEY2_1" instead of the literal "ASK". I also need to confirm that key resolves to the category the grid's settings actually carry. The JalriTix calls use `OnOffEnum.Off` instead of `OFF`, which matches the member name the test already uses.

Tests should check that each PCM setting still carries exactly the "PCM" category, has no persistors, and keeps its validators and converter. A domain validator should still reject values just outside its min and max and accept the endpoints. They should also check that the single-category overloads wrap the category in a one-element array. Finally, the cast-null case should still build a setting with the float type and domain validator.